The input helpers for aiming, firing, stepping a key and using an object live only in the test-side Play class, so the standalone script that plays a level reimplements the same key and mouse sequences inline. The copies can drift. For example, the script's fire sequence waits two frames after pointing, while the helper's aim waits one. One shared set of helpers is wanted for both the tests and the script.

Right now Play holds Aim, Fire, Step and Use. Each one sequences Host calls: PointAt, Frame, Trigger on the "Fire" action, Press and Release with a 100-frame settle, or an E press or left click. The play-through script can't see Play, so it has its own copies. Its fire path waits Frame(2) between pointing and triggering, and the helper's Aim waits only one frame. I'd rather not make the script depend on the test-only class. Level already has static builders like Thing and Build and is reachable from both places, so moving the four methods there as statics keeps one definition. Their bodies stay identical.

Play keeps the combat-specific helpers: Head, Sure, Weaken, UntilPlayerTurn. After the move, every Play.Fire, Play.Aim, Play.Step and Play.Use call in the combat and exploring tests becomes a Level call. The script's local Step and Use wrappers delegate to Level.Step and Level.Use and keep their Say output. Its round loop calls Level.Fire. That changes the script's frame timing slightly, so it's worth checking that the rounds still land hits. The existing tests should pass with only their calls renamed, which pins down that the behaviour stays the same.